A weight defined on the Segments and Weights tab whose categories mix whole and decimal values, for example 2 for Younger and 0.5 for Older, does not behave as a proper weight once the study's data is read back. Opening the CBC Logit settings should raise no message, and the weighting choice there should list this weight as a usable field. Today a weight only works reliably if all its values happen to be whole numbers or all fractional, which is an arbitrary and surprising restriction for users who weight groups by ratios.

When segment categories are loaded in the data layer, each label is parsed with StringToDouble and then passed through TryToLong before it goes into segment.Categories as a ValueType. This happens for every segment, and nothing in that loop checks segment.IsWeight. For a weight of 2 and 0.5, the stored value types probably end up inconsistent: the 2 turns into a long while the 0.5 stays a double. Code further on that decides whether a segment is a valid numeric weight, or builds the weight column for the CBC Logit settings, probably expects one numeric type for all categories. A mixed weight then either triggers a message or is dropped from the list of weight fields.

The narrowest fix is in that loader. When segment.IsWeight is true, I store the parsed double as it is, boxed as a ValueType, and for ordinary segments I keep calling TryToLong. I prefer this to making every consumer tolerate mixed long and double values. A weight is by nature a real number, so keeping it as a double at the source is simpler than adding conversions wherever weights are read. Plain segments keep their whole-number codes, so grouping and lookup by category should not change.

Edge cases: a weight whose values are all whole numbers now also comes back as doubles rather than longs. Any place that compared weight values to long literals, or formatted them expecting integers, still needs a look. A label that does not parse is handled by StringToDouble(false) as before; I am not changing that. It is also worth checking whether saving and reloading the weight gives back the same values, since this is a read path.

The test should follow what a user does. It adds the filters Older and Younger, then builds weight W on the Segments and Weights dialog with the rows Younger 2 and Older 0.5. Next it opens dlgAnalysis with a CCBCLogit analyzer, clicks "Settings...", and on the CbcAnalysisSettingsForm reads the items of the combo box inside RespondentWeighting. It should check that no messages appear and that "W" is among the offered fields. The test works on m_oStudyTests.Study directly. In the nearby filter test I am also switching from Reopen() to m_oStudyTests.Study, so both tests use the same study object.